The concerts test covers city discs, a city's concert discs, the five songs and a song's card, with back at every level. It does not cover how the city selector behaves on its own. Coverage is wanted for three things: swiping between cities, a locked city ignoring taps, and each city disc showing its complete count. Without this, those behaviours could regress without any test failing.

The test currently opens the Concerts gallery and checks that both city discs, Port Azure and Mount Ember, show their titles under hudCity's scroll container. It then clicks the first disc and goes down into concerts and songs. Nothing checks the completeText on a disc, whether swiping moves the scroll rect, or what happens when someone taps a locked city. I want these checks in the same flow, before the drill-down, so I can reuse the setup already there. I also update the header comment to name the new checks.

First I assert that a disc's completeText reads "0/2". Then I simulate a horizontal touch from x 900 to 200, wait, and check that hudCity now shows "0/1", which means Mount Ember has scrolled into view. Clicking discCity(Clone)#2 should leave the section at GameSection.ConcertCity, since Mount Ember is locked. The reverse swipe should bring back "0/2" so the existing click on disc #1 still works. One risk is that the "0/1" match is only a substring, so it could pass whenever Mount Ember's disc is rendered at all, not only when it is in view. Also, the swipe waits may need tuning if the scroll snap is slow.